Processing crashes with a null reference in two places. The loop over `firstNames` runs whenever `ProjectPath` is set, even if `firstNames` is null. `AllocateSymbol` is also called with a null `sccHilighting` when `noEncoding` is true. Both paths should skip cleanly instead of throwing.

After `BuildAssembly(tokenDef, true)`, the guard before the `firstNames` loop uses `||`. So if `ProjectPath` is non-null but `firstNames` is null, we still enter the block and read `firstNames.Count`, which throws. The intent is clearly that both must be present, so the condition should be `&&`. That also stops a run where `ProjectPath` is null but `firstNames` isn't. The loop body probably uses `ProjectPath`, but I still need to check that skipping it in that case is acceptable.

The later block is entered when `noEncoding || sccHilighting != null`. That means when `noEncoding` is true, `sccHilighting` can be null and is handed straight to `AllocateSymbol`. I'd rather not touch the outer condition, because wrapping `ProjectPath` in a new `XmlFileDictionary` should still happen for `noEncoding`. So I'll guard only the `AllocateSymbol` call.

Tests should cover three cases: a non-null `ProjectPath` with null `firstNames`, `noEncoding` true with null `sccHilighting` (expect no exception and `ProjectPath` still rewrapped), and the normal both-present path staying unchanged.